The image viewer control in ZalveLia.UControl stores the drag start position in a field whose name is misspelled ("Donw" instead of "Down"). The typo makes the panning logic harder to read and search for, and it invites further mistakes. The field should be spelled correctly everywhere it is used, and dragging and panning the image must behave exactly as before.

The control records the mouse position relative to MyScrollViewer when the left button goes down and keeps it in MouseDonwStartPoint. On each mouse move while the button is held, it computes moveX and moveY from MouseCurrentPoint minus that start point. It then translates the ImageObj MatrixTransform by that amount and resets the start point to the current point, so panning is incremental. The misspelled name is purely cosmetic, but it sits next to MouseCurrentPoint and the correctly spelled isMouseLeftButtonDown, so it stands out and is easy to mistype when someone adds code.

I rename the field to MouseDownStartPoint and update every reference: the assignment in MyGrid_MouseLeftButtonDown, the two delta calculations, and the reset at the end of the move handler. Since the field is private, a plain rename is enough. I still need to search the rest of the project, including any XAML or partial class files, for the old spelling. This is not a behaviour change, so a successful build is the main check. A quick manual drag of the image should confirm that panning still tracks the cursor.